The install wizard opens Windows registry keys and never closes them. This happens when it reads a service's file path, on every check of whether a service is installed, and when it writes settings. The handles leak until finalization. Each opened key should be released promptly after use, with no change to what gets read or written.

RegistryKey is a property that probably opens a fresh RegistryKey handle each time it is accessed. The constructor path reads "FilePath" through RegistryKey?.GetValue and then drops the object. Installed compares RegistryKey against null and discards it too, and its doc comment says that check runs live on every access. Every access therefore leaks a native handle. In the settings writer, the loop over keys created with CreateSubKey sets values but never disposes the keys either. The fix is to wrap each acquired key in a using block. Caching one open key is the other option the code suggests, but it would break Installed's live-check contract and keep handles open for the process lifetime.

The edge case is a missing key. Then RegistryKey returns null, and using(null) is legal in C#, so the null-conditional read and the null comparison keep working. Installed has to become a full getter body because an expression-bodied property cannot hold a using. In the settings loop, adding using(key) inside foreach disposes each key after its SetValue calls. Other callers of RegistryKey still need a look. A test should confirm that Installed still reports true and false correctly and that Folder still derives from FilePath when the key exists.